Our REST extension methods have no way to send a JSON body with a DELETE. Both the status-only and the typed-response variants always pass no payload. Some services expect a body on DELETE, so callers can't reach those endpoints through these helpers. Callers that need it should be able to pass request data, and existing calls should behave as before.

Both DeleteDeferred overloads build their request parameters with a hard-coded null where the request body goes. One resolves to IRestResponse, the other to the typed _ResponseType result. The doc comment says so: DELETE with no body. The plumbing for a body already exists in that slot, since the other verbs probably use it. The simplest fix is to accept an object requestData and forward it in place of the null. I'd rather do that than add separate "WithBody" overloads, which would duplicate the finalizer and retry wiring.

I'll give requestData a default of null so existing callers still compile, and update the summary to say the body is sent only when non-null. The risk is placement. Inserting it before query shifts positional arguments, so any call passing query positionally now binds it to requestData. I need to check call sites for that. Tests should show that a null requestData sends no body and that a non-null object is serialized as JSON on the DELETE.